A comment in the enumeration test says no simple type under 001_gdt enumerates its values and that these belong to part 002. That naming is stale or confusing. The comment should say plainly which schema the tested enumerated types come from, so readers understand why the test uses zalnolia types.

The test EnumerationAcceptsOnlyItsValuesExactly checks zalnolia.cmn2.CONTENT_MODEL_Type. It accepts "BASIC" and "ADVANCED" and refuses "basic" with the message "Value of CONTENT_MODEL_Type is invalid." The comment above it explains the choice in terms of "001_gdt" and "part 002". Those labels probably no longer match how the schemas are organised or named in the project. A reader who sees the zalnolia namespace gets nothing from part numbers.

I'll reword the comment to name the schema by what it is: the dictionary exchange schema, zalnolia. It will also say that this schema is the only one whose simple types enumerate their values. The assertions stay exactly as they are, because the behaviour under test does not change. I should still check that the "only" claim holds across the other generated namespaces, so the comment doesn't become wrong in a new way.